The HUD has no way to tell where the game's large map sits on screen or whether it is open, so the overlay can't take the map into account. It should recognise the open large map, find its on-screen area, and return to the small map.

Today ScreenRectOf turns a RectTransform into a top-left-origin screen rect, and the HUD block avoidance (hudBlockRect, AvoidHud) is built on it. The Minimap fields I need, m_mapImageLarge and m_largeRoot, can only be reached by reflection. I can't be sure whether a field holds a GameObject or some component, so I need one step that turns either into a Component. A GameObject gives its transform, a Component is passed through, and anything else becomes null. A second small step measures a Component through ScreenRectOf. It passes null when the component is missing or its transform isn't a RectTransform, so ScreenRectOf should return false for null. I still need to check that it does.

I'm keeping these as two small static helpers next to ScreenRectOf rather than copying the casting into each map routine, because LargeMapOpen and LargeMapScreenRect both need it. The map code also wraps every reflective read in a try block, so a missing or renamed field only makes it report "closed" or "not measurable". A test should check the following. A GameObject gives its transform. A plain Component gives itself back. A string or null gives null. Measuring null, or a non-UI transform, returns false instead of throwing.